When a drag-and-drop move lands on a folder, `GetToFileData` returns a copy of the folder's `FileData`, not the record the native layer holds. It also has no clean way to say "no target" when the tree has no selected node. It should return the shared record itself, or nothing, so callers see the real target folder.

Right now `GetToFileData` casts `m_frmTarget` to `VELRINIXFolderListForm`. It then switches on `m_nDragDropTargetCtrl`. In the tree cases it takes the selected `VELRINIXTreeNode` and returns `tnSelect.getFileData()`. When there is no selected node it returns `default(FileData)`. `FileData` is a large unsafe struct with fixed char buffers and an owned `Parent` pointer, so returning it by value copies the whole record. A zeroed default can't be told apart from a real folder without checking fields. The native accessors in `VELRINIX.Module1` take `FileData*`, as do `acof` and `getFileId`. `CCopyFilesEventArgs.ToFolder` is also moving to a pointer, so this method should hand back `FileData*`, with null meaning no target.

I'll make the method `unsafe` and switch the local to a pointer. Both no-selection branches will return null. This depends on `getFileData()` on the tree node returning a pointer. That needs a look, and so does every caller of `GetToFileData`, which must now check for null instead of comparing against a default struct. The other switch cases past these two need the same treatment. A test should pin down two things: with no selected node the method returns null, and with a selected node it returns that node's own pointer, not a copy.